The ImageUtils helper named GetDipsFromPixel actually converts dp values to pixels, and its own doc comment has to warn "despite the name". Callers and comments across the app repeat the misleading name. The helper should be named for what it does so readers stop misreading layout math.

Right now GetDipsFromPixel(float pixels) calls the two-argument overload with ComplexUnitType.Dip. That overload passes the value to TypedValue.ApplyDimension with the app's DisplayMetrics and rounds the result to an int. So the input is in dips (or Sp, when a caller passes that type), and the output is in pixels. The name and the parameter name "pixels" both say the reverse. I'm renaming both overloads to GetPixelsFromDips, renaming the parameter to dips, and dropping the "despite the name" caveat from the summary.

I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive. Every call site has to move to the new name, and that includes the Sp text size and the padding, indicator, gradient and footer sizes. Comments that cite the old name need updating too. Behaviour does not change, so an existing density check should still give the same rounded results. It's probably enough if everything compiles.